The all-star screen's code is hard to read because of several unclear names. The title font size and the pick-row height come from short constants whose meaning is not obvious. The per-inning run list in the line score and the MVP card's team logo have local names that say nothing about what they hold. Anyone changing the layout first has to look up what each name means. I want the screen to read plainly, with literal sizes and descriptive local names, and it must look and behave exactly as it does now.

Right now the screen builds its header label with `UiKit.Label("", TitH, ...)`, and it sizes the pick rows in two places with `SVal`. One is the `CustomMinimumSize` of each row's `PanelContainer` in the row builder. The other is the scroll column, which is `SVal` multiplied by the pick count clamped to 1–6. The comment next to the scroll already does its arithmetic in pixels: nine picks give 46 × 6 = 276 px, and two picks give 92 px. So `SVal` must be 46, and the comment has to translate the name anyway. `TitH` is used as a font size for the display title. I still need to check its definition before I inline it, and my expectation is 32.

Those names are the core problem. They are short and cryptic, and each one is used in only a few places. A reader has to jump to their definitions to understand any of the three sizing decisions. The rest of the file already passes sizes as literals: `UiKit.Label(ZoneUpper(z), 24, ...)`, `Cell(..., 40, 18, ...)`, the 34 and 26 sizes on the MVP card, and `new Vector2(170, 0)`. Writing 32 and 46 directly matches that style. I considered the other route, renaming the constants to something descriptive like a row height. But the row height value is shared between only the row and its scroll container, and the comment already explains that link in words. A literal plus the comment is clearer than one more named field. I'll rewrite the comment so it says "46 px × the pick count" and no longer refers to a name.

The locals are the same kind of problem. In the line-score builder, `lineandera` holds `r.LineScore(z)`, which is the per-inning run list for a zone, and what the name means is unclear. I'll call it `innings`. The cell expression uses it three times: the index check, the value lookup, and the "X" test for a home team that won without batting in its last half, where `i == innings.Count`. All three must change together, with identical logic. In the MVP card, `team1` is the result of `Ledger.Logo(team.Abbr, 44, 36)`. The "1" suggests some relation to `team` that doesn't exist, so `logo` is the right name. It is used in its own `CustomMinimumSize` line and in `Ledger.Link(logo, team.Abbr)`.

Edge cases are mostly about keeping behavior the same. The scroll height clamp must stay `Math.Min(6, Math.Max(1, whole.Count))`, so zero picks still reserve one row's height. The scroll is only added when `whole.Count > 0`, so that case is never visible anyway. The row's minimum height and the scroll's per-row unit have to stay equal. If they drift apart, six rows won't fit exactly before scrolling begins.

Once the uses are gone, I need to find where `TitH` and `SVal` are declared. If nothing else in the class refers to them, they can probably be deleted, and a search will confirm that. If other parts of the screen still use them, they stay. The renamed locals are scoped to their methods, so nothing outside needs to change.

There is little logic here to test. A useful check is that a layout with nine picks gives a scroll minimum height of 276 and one with two picks gives 92. Each pick row should have a minimum height of 46, and the header label should use font size 32. For the line score, the existing behavior should hold: a home winner that did not bat in its final half shows "X" in that unplayed slot, and the remaining empty cells show "·".